Several client networking problems need fixing.

The client always connects to the region's built-in address. It should be possible to point it at another server, such as one on this machine, by setting the SERVER_ADDRESS environment variable.

After a broken connection, the next connection can misread its first packets. Goo-consumption packets are classified wrongly, so an AI being eaten is handled as a player being eaten. A late socket error after the menu is reached replaces the real disconnect message. The player's chosen colour is also lost when a new map loads.

Connect builds its endpoint straight from the region's `r.address`, so the client can only reach the built-in servers. I want local runs and automated tests to be able to use a server on this machine. The smallest change is to read `SERVER_ADDRESS` from the environment and fall back to `r.address` when it is unset. The port still comes from the region. I considered adding a setting or a parameter to Connect, but an environment variable needs no menu or API change, and a test harness can set it before the first connection.

Packet reassembly is driven by `cpacket`, `cpacketSize` and `nPacketReceived`. The doc comment says `nPacketReceived` goes back to 0 only after a whole packet reaches its handler. If a disconnect cuts a packet off halfway, those fields keep their values into the next connection. The first bytes from the new server then get glued onto a stale header. I'll reset all three once the connect has succeeded, which is after the `state != STATE_MENUCONNECTING` check and before the first read is started. Putting the reset here covers every way the previous connection could have ended, rather than relying on each disconnect path to clean up. I'm assuming -1 is the "no packet in progress" value for `cpacket` and `cpacketSize`; I still need to check that against where they are first set. The comment on `nPacketReceived` should also say it is reset on each connect.

The goo-consumption handlers, `consumeGooPacket` and its AI-eater twin, test `dep == -1` first to decide that a player was eaten. When an AI is eaten, probably both `oep` and `dep` are -1. In that case the player branch runs with `oep` set to -1, and the AI branch is never reached. The fix is to test the positive case for each field instead: `oep != -1` means a player was eaten, otherwise `dep != -1` means a goo drop was eaten, otherwise it was an AI. The doc comment has to say the same thing. Both handlers share the bug, so both need the same edit.

`Disconnect` remembers the previous state in `_s` so that the message can reflect where the connection failed. A send or receive on a socket that is already closed can fail after the client has gone idle. It then calls `Disconnect(true)` again and overwrites the meaningful message with one for the idle state. I'll return early when the call is abrupt and the state is already `STATE_MENUIDLE`. A deliberate non-abrupt call from idle still goes through as before.

`MapLoaded` runs once per map, and each map creates a new player object, so the colour chosen earlier never reaches the new player. I'll set `Player.player.color` from the stored `color` and call `UpdateColor()` before the loading screen is hidden.

Tests should cover the following. With `SERVER_ADDRESS` pointing at an unreachable address, Play reports "Error connecting to server.". After the server stops and a late send fails, the main menu still shows "Disconnected due to error communicating with server.". A consume packet with both `oep` and `dep` set to -1 takes the AI path. The colour survives a map change. A connection made after one dropped mid-packet parses its first packet correctly.